The test helpers that build scene objects are scattered and duplicated. The seed's pump, valve and display identifiers are declared again in several test classes. Interactables are built in slightly different ways in different places. The scenario-runtime scene helper has its own full builder, the explore sync tests hand-roll a button interactable, and the shared kit only builds one fixed kind of interactable. The aim is one shared place for the seed identifiers and one way to build an interactable as a model scene holds it. That way the tests agree on how a scene is wired, and new tests don't copy the setup again.

Right now ScenarioScene declares its own Pump, Valve and Display constants. It also owns a pair of Build overloads. These make a tagged, inactive root GameObject with an InteractableComponent and set its identifier and title by reflection. For each setting they add a child GameObject holding a parameter component, wire it unless it is a bare generic composite, set its title, and run an optional prepare callback. Finally they assign _parameterComponents and activate the root. BuildSeedInteractables maps the seed's interactables through that builder. Other suites repeat the same GUIDs, and ScenarioSyncTests builds a button interactable by hand.

Nothing in that builder is specific to the scenario runtime, so I'm moving it into Kit as Interactable. The generic Interactable<T>(identifier, setting) becomes a thin call into the same path, returning the component from the children. I considered keeping Build here and having Kit forward to it. That would leave the general helper inside one namespace's scene class. Kit is already where Wire, Set and Prefab live, so it is the natural home. The seed GUIDs go next to Kit.Seed for the same reason, and ScenarioScene loses its copies.

There are two edge cases to carry over exactly. First, the skip on wiring for generic composite types: a bare composite has no children, so wiring would hand it to itself. Second, the prepare callback has to run before the root is activated, so an abstract input provider is set before the interactable wakes. BuildSeedInteractables keeps its dataType-to-composite mapping and just calls Kit.Interactable.

Every reference to ScenarioScene.Pump/Valve/Display and to ScenarioScene.Build needs to point at Kit instead. That probably touches the scenario runtime tests plus the guide and explore suites that declared their own GUIDs. The ScenarioSyncTests button helper can probably go once its callers use the shared builder, but I still need to check those call sites. The existing tests are the check: seed interactables should still come up tagged, titled and with one wired component per setting, and the explore sync tests should still find the valve's "Open" parameter through the shared builder.